The managed mirror of the native string object is called NativeValue32. The name suggests a 32-bit scalar. In fact it is a struct with a data pointer and a size that stands for a C++ std::string. It appears in the P/Invoke declarations, the ODP parameter structs, the string helpers and the tests, and anyone reading or writing interop code is misled about its size and meaning. Please rename it everywhere after the native std::string type it mirrors. Memory layout and runtime behaviour must stay exactly as they are.

NativeValue32 is used in many places. It is the pointer type in several extern declarations: InitObserverHelper, AssignStringView, AddStringViewParam, ReadStreamString and WriteStreamRange. It is also used by the managed helpers AssignStringHandle, GetMaxStringSize and ReturnAllocator, by the SetBinaryValue, SetClobValue, SetLongBinaryValue and SetXmlTypeValue wrappers, and by the CreateStringParameter and CreateXmlTypeParameter factories. COdpParBase embeds one by value, and COdpParString and COdpParXmlType hold a pointer to one. Every use treats it as a string object: SetBaseValue reads str->size, the tests read data and size, and GetMaxStringSize returns 9223372036854775807.

The trouble is only the name. A reader who sees NativeValue32 expects something 32 bits wide. That makes code such as an allocation of sizeof(NativeValue32) look wrong when it is right. It also hides the fact that these functions pass std::string objects across the boundary. The program's console message already says "std::string", so the code and the prose disagree.

I will rename the type to basic_string in its existing std namespace, so that CopyToNativeString and ConvertToString take std.basic_string*. A C# using alias is a weaker option because it only works per file. Every file would need the line, and the old name would still be the real one in the type system. Wrapping the struct in a new managed type is worse. It could change the layout that COdpParBase and the native entry points rely on, and these declarations depend on the exact layout. A straight rename keeps field order, size and StructLayout unchanged. The extern signatures still pass a pointer of the same width, so the native calls see no difference.

Edge cases are mostly about names. I need to check that the std namespace has no other type called basic_string. I also need to make sure no reflection or string-based lookup uses the old type name, which probably none does, but I will search for it. The struct attributes and fields stay the same. The self-assignment guard in AssignStringHandle stays as it is, because only its parameter types change. COdpParBase.value keeps its offset, so the explicit sizes on the parameter structs remain valid.

Everything that uses the type has to change together, or the build breaks. That includes the struct definition, the ODP struct fields, the conversion helpers, the parameter initializers InitParString and InitParXmlType, SetBaseValue, the program entry code that builds a textValue, and the test helpers Text and NativeString. A project-wide search for NativeValue32 should find nothing afterwards, including in comments.

The compiler is the main check for a rename. The existing tests should still pass unchanged apart from the type name. One test calls CopyToNativeString twice on the same value and then ConvertToString, and checks that the bytes match and that a null terminator follows them. Another checks that CreateStringParameter stores exactly the pointer it was given and keeps length 4. I also want an assertion that sizeof(basic_string) matches the struct's declared size. That guards against an accidental layout change slipping in with the rename.